The dronex2 purchase test only checks that the offline multiplier is stored as 2 and that the decoration is marked unlocked. It should also show that the offline earnings popup actually displays doubled profit after time away, and that the drone decoration appears once the player closes it.

Right now the test buys dronex2 through ShopDrone and asserts two stored values: dataConfig.xOfflineProfit is 2, and GetBaseDecoration("dronex2").unlockDecoration is 2. Neither check proves that a player away from the game sees twice the earnings, or that the purchase changes anything on screen. I want the test to follow the real flow. I turn on auto for the first ground slot, since offline earnings probably depend on it. I take the per-second rate from productControl[0].GetProfit() divided by GetCoolDown(). Then I pause, simulate 600 seconds away with the host, and resume.

For the check, I compare getOffline.txtProfit.text with GetTextUnit(perSecond * 600 * 2) instead of a raw number. The formatted text is what the player reads, and it should hide small rounding differences. The other job test uses an InRange bound on earned, though, so I still need to confirm that away accrual is exact enough for an equality check on the text. After calling GetOffline Close, I assert that listGameObjectDecoration[27] is active. That index is probably the drone's decoration, but I should confirm it.